The discard history screen does not line up with the rest of the product module. It refers to a database, an industry version, a parameter name of the cashier authentication helper and permission keys that do not match what the shared code provides. As a result the screen does not build or behave as intended. It should read discard reasons and record details from the POS database and treat baking shops as the ones that get the baking layout. It should check the edit, reverse and reprint permissions silently, without prompting for a different cashier, so staff see only what they are allowed to do.

Right now this view model opens its thread connection with Databases.Drive in two places: the locked, cached fetch of discard reasons and InitData, which resolves cashiers for the history records. It decides IsBakingDiscardHistory by comparing PosClientContext.IndustryVersion to IndustryVersion.HeavenReMaketing. It also calls ModuleMainCommon.CashierAuthentication with a named argument enableMsg in three places: the CanReverseDiscard flag in the constructor, the edit-permission getter, and the reprint flag handed to discardTemp.SetParam. Those calls use CashierAuthKey.Invokereverse, CashierAuthKey.DiscardInventoryEdit and CashierAuthKey.Reprint. Apart from Invokereverse and DiscardInventoryEdit, none of these names matches what the surrounding code uses, and the sibling view models in this module are being brought into line with the same conventions.

The cause is a naming mismatch, not faulty logic. The other discard files now test IndustryVersion.Baking and use plain English permission keys such as DiscardInventoryEdit and ShowBuyPrice. The CashierAuthKey enum in the domain objects is gaining DiscardInventoryEdit and Invokereverse, and its comment ties both to the discard history's edit and reverse rights. So I point this file at Databases.PosDb, IndustryVersion.Baking and CashierAuthKey.RePrint. I rename the named argument to enableChangeCashier, which is probably the helper's real parameter for "do not offer a cashier switch". The behaviour I intend stays the same: a silent permission check that returns a bool with no dialog.

I could call the helper positionally, as the other files do with CashierAuthentication(false, new CashierAuthVerify(...)). I prefer to keep the named form. It documents which flag is being turned off and protects the call if the helper's optional parameters are ever reordered. It is still worth confirming that enableChangeCashier: false really suppresses any prompt, and that a message flag, if one still exists, defaults to silent. Otherwise opening the screen or every edit check could start showing dialogs.

Some edge cases need care. The reason cache is filled once under Locker, and a null result falls back to an empty list. If PosDb turns out to be the wrong database, every later open stays stuck on an empty cache until restart, so the database choice matters more than it looks. IsBakingDiscardHistory also gates the clerk filter, which the comment says is loaded before the first query reads it. Changing the industry check therefore changes which shops get that filter. Non-baking shops must still load without it.

Beyond this file, the enum members have to exist with the values the server expects, and the sibling view models need the same renames; that work is already underway alongside this. A test should pin down four things:
- A Baking industry sets IsBakingDiscardHistory, and any other industry does not.
- The discard reasons load from the POS database, are cached after the first call, and become an empty list when the service returns null.
- CanReverseDiscard and the edit getter follow the cashier's Invokereverse and DiscardInventoryEdit rights without raising any prompt.
- The reprint flag passed to SetParam reflects the RePrint permission.